The serialization helpers in the patch daemon are hard to read. The method that builds a computer's update state from an `IComputerTarget` uses one-letter local names, so it is unclear what each variable holds. The group tree builder spells out a fully qualified LINQ type name in its signature, unlike the rest of the code. I want this code cleaned up so the next person can follow it at a glance. Behaviour, serialized output and public signatures must stay exactly as they are. This is a readability change only.

`ComputerUpdateState.FromComputer` creates a state object held in `s`. It fetches per-update installation info, using the scope if one is given and the unscoped overload otherwise. It buckets update GUIDs by `UpdateInstallationState` in a dictionary, then copies each bucket into the matching property through a switch. The list being filled inside the first loop is called `l`. Both names force the reader to trace back to the declarations. In a method that juggles a dictionary, its value lists and the result object, that tracing is the main source of confusion.

The fix is purely about names. I rename `s` to `updateState`, because that is what the method returns. I rename `l` to `updateIds`, because it holds the GUIDs of updates sharing one installation state. I could also restructure the method, for example by grouping with LINQ or assigning properties inside the first loop without the intermediate dictionary. I am deliberately not doing that. A rename can be checked line by line for unchanged behaviour, while a restructure would need its own scrutiny. The `TryGetValue` and `out` pattern stays as it is. The Unknown case is handled both inside the switch and again by the `if` after it. That is redundant but harmless, since it assigns the same list twice, and I leave it alone rather than mix a logic edit into a naming pass.

In `TargetGroup.Trees`, the parameter type is written as `System.Linq.ILookup<Guid?, TargetGroup>`. I shorten it to `ILookup<Guid?, TargetGroup>`. That only compiles if `System.Linq` is imported at the top of the file. The method already calls `lookup.Contains`, but that is a member of `ILookup` itself and says nothing about whether the import is there, so I still need to confirm the using directive exists before relying on it. The method is `internal`, and the underlying type does not change, so callers are unaffected either way.

Nothing outside this file should need to change. The renamed variables are locals. The public fields and properties of `ComputerUpdateState`, which drive the JSON shape, keep their names. The only edge case worth a thought is the rename inside the switch: every branch must still assign to the returned object and not to something else. A careful read of each case covers that.

For tests, the key thing to pin down is that serialized output is byte-for-byte the same as before. Given a computer whose updates span several installation states, `FromComputer` should put each GUID into the right list. It should pass the scope through when one is given and use the unscoped call when the scope is null. `Trees` should still return null when the root is absent and build the same hierarchy otherwise. If such tests already exist, they passing unchanged is the confirmation I want.